The SaveDefault method that writes the default list-menu configuration uses a local variable named `x`. This is vague and does not match the other menu config classes, which are being brought to a common naming style. The readability cleanup should give the variable a descriptive name so this method reads the same as its siblings. The written file and the default values it holds must not change.

SaveDefault on the generic list menu config builds a CGenericListMenuConfig in a local called `x`. It sets Background to "Background.bmp" and fills in the file names for UpArrow, ListButton, DownArrow, SelectedToken, Back, Backboard and TitleImage. Every position field is set to a new CPoint(0, 0). It then hands the object to SimpleXmlSerializer.Serialize with the given filename. Nothing is functionally wrong with this. The single-letter name just tells a reader nothing. The user interface menu config has the same kind of method with a local named `_init`, and it is getting the same treatment, so the two can share one name: `config`.

I am doing a pure rename of the local and leaving the method otherwise alone. I could have switched to an object initializer or pulled the repeated CPoint(0, 0) values out. That would go past a naming cleanup and make the change harder to review next to its sibling. The variable is local to the method, so renaming it cannot affect the serializer output or any caller. Every use must be caught, including the Serialize call at the end, or the file will not compile.

There are no edge cases in behaviour. A useful check is to run SaveDefault before and after and confirm the written XML file is byte-for-byte identical. A round-trip test is also worth having: it should load the file back and confirm each asset name and zero position. Other SaveDefault methods in the project probably deserve a look for leftover odd local names.